There is no way to send a finished game's question results to the game service's 118 command, which expects them as one pipe-separated string. The existing stored report text that Parse reads back can't be reused, so submitting results currently isn't possible.

GameReport already writes a text form, but its comment warns that this is the stored format Parse reads back. Changing any label or bracket breaks old saved reports, so I can't bend it into the service's format. I'm adding a separate method instead. Per question, in QuestionReports order, it emits QuestionID, ChosenAnswerID, CorrectAnswerID, the seconds taken, PackID and SkillID. It joins those six with "|" and then joins all questions with "|" as well. The seconds come from AnswerTimestamp minus QuestionTimestamp, cast to int, so fractions are truncated toward zero. The "|".Join call with mixed value types probably relies on a project helper on string, and I need to confirm that it accepts these arguments.

Edge cases: an empty QuestionReports yields an empty string. A report answered within a second gives 0. The code that calls the 118 command still needs a look so it uses this method. A test should pin down the field order, the truncation of the seconds, several questions flattened with one separator, and the empty case.